The report service loads the application's config file by a path with the wrong letter case: "Web.Config" instead of "Web.config". On a case-sensitive file system, or with a checker that flags this, the file may not be found. Both lookups should use the file's real name.

In the namespace Dashboard.Dominio.Servicos.Relatorios, two separate blocks build a path with HttpContext.Current.Server.MapPath(@"~/Web.Config"). Each then loads it into an XmlDocument, with XmlResolver set to null, inside a try. The config file in an ASP.NET project is normally named Web.config, lowercase "c". On Windows this mismatch does no harm. On a case-sensitive host, or under analysis tooling that compares names exactly, the load can fail and fall into the catch. That would hide the error rather than reporting it.

The fix is to correct the literal to "~/Web.config" in both places so the path matches the real file name. I could factor the path into a shared constant, but the two blocks are independent and this is the smallest change. I should still check whether other files reference the config by the same miscased name. A test should confirm that both code paths resolve and load the file when names are matched case-sensitively.